There is no test that checks when the in-game HUD is visible. The HUD should appear only while a level is being played, stay off in the menus, respect its Hidden flag, and go away when the game is paused. A test should lock this in so later flow changes do not break it quietly.

The flow tests already drive the game through World.StartMenu, World.NewProfile and World.Click. They also have a Pause helper. What they don't cover is the HUD. HUD.Check appears to be the single query for whether the HUD is showing, so the test should assert on it rather than inspect rendering state. I'd like one scenario that walks the normal path. In the menu, just after making a profile, Check should be false. After clicking PLAY, with the same 400 argument the other tests probably use, it should be true.

Inside the level I toggle HUD.Get.Hidden to true and expect false, then set it back so the next step isn't masked by the flag. I expect pausing to turn the HUD off, and the test should assert that. I'll add a short comment saying the pause menu disables it. If Check doesn't already combine all three conditions (in a level, enabled, not hidden), this test will show which one is missing. No production code changes are planned here. I still need to confirm that Pause leaves the level loaded, so that false on the last check really comes from pausing.